When compressed log archives are cleaned up, archives older than a month still count toward the backup limit. Those old ones get deleted anyway, so too many recent archives are removed as well. Only recent archives should count, so exactly the allowed number of recent ones stays.

The cleanup takes every compressed log in the common app-data folder and starts with `comressedCount = files.Length`. In the loop, files older than one month are deleted. Among the rest, the count drops on each visit, so the first files in directory order go until at most MAX_LOG_FILE_BACKUPS stay. Because old archives are already part of the starting count, each one present makes the loop delete one more recent archive than it should. I want the count to cover only files whose CreationTimeUtc plus one month is not before now. That needs System.Linq. I should check that the loop's own age test uses the same rule, so a file near the boundary is treated the same way in both places. I'll also reword the comment to say old files are not counted.

The logger test should add two old archives next to the recent ones before the write. It should then assert that five archives remain and that none of them is an old one. Probably the test also needs to tolerate background report logging while it runs.